The four pick-list windows opened from PurcahseRequest.aspx (Search Vendor, Search Material, Search Document and Create Document from Template) each carry their own copy of the same plumbing: the signed-in check, opening and closing the database connection, building the sign-in query values, URL-encoding query values, and writing the "choose" link that hands control back to the opener. Copies like these drift, and a fix to one window is easily missed in the others. I want that shared behaviour defined once, so that each window holds only its own query and table, and what users see stays the same.

Today Inventory_SearchVendors, like its three siblings, inherits straight from System.Web.UI.Page. It declares its own objDB and objCnn, and in Page_Load it redirects to ../logout.aspx when the user is not authenticated. It builds a local pms_url from LangID, StaffID, StaffRoleID and InvenID and then calls EstablishConnection. Each window also defines Q, ChooseLink and a Page_Unload that closes objCnn, and these match across the four files character for character. Apart from a few extra fields and controls in some windows, only the query, the table markup and the base URL differ between them.

My plan is a common base page that inherits from Page and holds objDB and objCnn as Protected fields. Its own Load handler does the authentication redirect and opens the connection. It exposes pms_url as a read-only property with the same string the local variable builds now, and it carries Q, ChooseLink and Page_Unload. Each window then inherits from it and keeps only its specific work. I prefer this to a shared helper module because the code reads Request, User and Response and ties into the page lifecycle, so a base class fits better. Because pms_url keeps its name as a property, the link-building code in each window, which probably uses it, compiles without edits. Once CDBUtil is no longer named in the window, the Imports of POSMySQL.POSControl can go. Each window must also drop its own Page_Unload, or it would clash with the one it inherits.

The ordering needs checking. The base handler's Handles Me.Load should be wired before the derived one, so the connection is open before the window runs its query. I need to confirm that. The redirect should stop the request before the window's query runs, as it does now. A test should cover four things: an unauthenticated request is redirected, each window's results and choose links are unchanged and still carry the encoded sign-in values, the query succeeds, and the connection is closed on unload.